The scrolling list's clip band starts at a fixed 200 device pixels while its width and height scale with the screen. On devices whose scale differs from the layout size, rows get cut in the wrong place. The clip band should line up with the list at every resolution.

Right now the scissor for this list is built as Rectangle(0, 200, 480 * Config.widthMin, 596 * AEGame.min). Scissor rectangles are in device pixels, not in the space of TransformMatrix, so the width and height are already scaled. The top edge, though, is a raw 200. The sprites go through TransformMatrix and the band's height is scaled, but its start is not. So whenever AEGame.min isn't 1, the band drifts away from the list: rows clip too early or spill into the header area.

The fix is to scale the Y origin by AEGame.min, the same factor the height uses, so the whole band scales together. X stays 0, which needs no scaling. The same unscaled-origin mistake probably exists in several other screens' scissor setups, and those should get the same treatment. A check should confirm that at a non-unit scale the scissor top equals 200 * AEGame.min cast to Int32, and at scale 1 it is still 200.